On devices whose locale writes decimals with a comma, such as French, the shop table's dollar prices come in wrong or fail to load, so loading player info from the server can break. Numbers from the server should parse the same way on every locale.

When I read the shop table in ZPlayer, I call float.Parse on column 4 without naming a culture, so it picks up CultureInfo.CurrentCulture. The server sends decimals with a dot. Under fr-FR, "0.99" has no decimal point the parser knows about. Depending on the value, that either throws a FormatException, which probably aborts the whole player-info load, or reads to a badly wrong number. The integer columns around it are fine because they have no decimal separator.

I'll pass CultureInfo.InvariantCulture on that one call, because the format is fixed by the data and not by the user. I could set the thread culture once at startup, but that would also change how the UI shows numbers and could be undone elsewhere. The same bug sits in the exp factor parse in XResult and the note Grid attribute in ZNoteReader, so I'll fix those too. A test should run SetPlayerInfo and chart loading under fr-FR and check that they still succeed.